The map editing commands and tools do not build against the reworked geometry type and check-mode enums. They still use old names such as `Multipolygon`, `Multipoint`, `DMultiPolygon` and `Area` for layer shape types, plus a set of inconsistent check modes. They need to compile again and behave as before, using the consolidated naming throughout.

In this command, the dialog-driven gap/overlay branch runs only when `insertIntoGaps` has a value, the edited layer's `ShapeType` is `GeometryType.Multipolygon`, and the new feature's geometry is a `DMultiPolygon`. Inside it, both the gap loop and the overlay loop test `GeometryOperator.Overlaps` with `GeoOpCheckMode.GuaranteeCorrectness`. The geometry enums have been consolidated, so `Multipolygon` becomes `MultiPolygon`. The check modes collapse to a few values such as `Default`, `Validate` and `DefaultValidateOnly`. This file no longer compiles as written.

I map the shape-type comparison to `MultiPolygon`. For the two overlap checks I pick `Default`, which is what the sibling buffer commands use where they formerly used `GuaranteeCorrectness`. I keep `Validate` for the cases that explicitly validated, and `DefaultValidateOnly` for the eraser's old GPC mode. The surrounding logic stays the same: cutting existing features out of the new shape in gap mode, and cutting the new shape out of existing ones in overlay mode.

One risk is that `Default` is not equivalent to `GuaranteeCorrectness`. I still need to check that. A test should confirm that gap insertion yields a non-overlapping remainder or nothing, and that overlay mode trims or removes the features it covers.